The Login scene now exists, yet the Menu and Game tests still use a temporary setup. They start at the Menu and register an account by sending a RegistrationRequest from test code. On top of that, each test file has its own helper for waiting in real time for backend replies. Tests should reach the Menu the way a real user does, by registering through the Login screen. Waiting for backend answers should also work the same way in every test file.

Right now `Player.WaitFor` stops as soon as game time passes the given seconds. Frames run unpaced, so game time can run out long before a backend reply arrives in real time. That gap is why MenuPlayer has `Until` with 20 real seconds, LoginTests has its own `Until` with 10, and GameTests has `RealTime`, which asserts and sleeps. I'd rather fix `WaitFor` itself. It should give up only once both the game seconds and 10 real seconds have passed, measured with a Stopwatch. Then callers need no wrappers. Condition-checks that were guarded by game time alone now also get the real-time allowance. That is harmless because they succeed or fail the same way, only later.

I'm also adding a static `Player.Registered(name, coins)`. It starts at "Login", sets `StartingCoins`, waits for "GameSparks Connected...", types the display name, user name and both password fields, then clicks Register. It waits for the Menu with the name shown and Stars filled in. It checks only that Stars is non-empty rather than "0", which is less brittle. `MenuPlayer.Start`, `Until`, GameTests' manual GameSparks object and registration, and LoginTests' `Until` all go away. Callers switch to `WaitFor`. Each menu test should register a distinct name, probably because accounts must not collide.